Nothing in the battle tests checks that an attack actually plays out. A player can start an attack from the combat window and go home again, but no test shows that soldiers dropped on the defender's base walk to a building and hurt it. That is the core of a battle (J21), so a break in movement, targeting or damage would go unnoticed. The wanted outcome is a test that starts an attack on Bob's base through the combat window, drops soldiers, and shows that they move and damage the defender's granary within the first 30 seconds of fixed ticks.

Today TownNextToBob builds the player's age-3 town from a town hall, a house and a tilesetter. It sets up the windows that leaving town and coming home touch, and it answers the server with Bob's (9) base, which holds only a house. The combat window, the attacker panel, the damage and troop trays and the no-troops-zone material are all wired inside GoingHomeFromABattleBringsTheTownBack alone. A second test that starts an attack through FindNextMatchButtonPress would have to copy all of that. So I will move that wiring into TownNextToBob, where both tests can share it, and let the existing test begin straight at the button press. The fixture's comment has to say that it now covers the find-match button, the battle window's panels, soldiers, camps, the battle's length and the move cost.

A real fight needs content the fixture lacks. Bob's base needs something worth attacking, so I add a granary built with Building at 500 and send it as object "102" next to the house. The player needs a troop camp (a barracks with troopContainerHelper) and a soldier entity with troopHelper. The soldier's "z=\"1\"" attribute is extended with speed="1" so it can walk. The troop config gives the soldier damage, attackRadius, attackSpeed and maxHealth. A unitsprite entry ties it to a bundle. The globalVars set BATTLE_DURATION to 180 and BASE_MOVE_COST to 10. Troops also play a "troop_target" effect, so that name joins the shared Effects list in TownTest.

Dropping troops reaches parts of the UI that the going-home test never touched. The spell-point window and each of the 25 deploy slot controllers need their widgets. I will keep Reset and UpdateUI muted on the slots, since the test does not care what the tray draws.

The test places a barracks at (-12, -12), adds two soldiers, and presses find-match. It then runs until the world is populated in a multiplayer attack. Main's fixed step is probably gated on initAssetsComplete, initSimulationComplete and initLocComplete, so the test sets them. It takes the first attackable entity as the granary and records its health. This relies on the granary being the only attackable entity at that point, which still needs a look; if the house also counts, the lookup has to be narrowed. The test selects the soldier type and performs two battle actions at (-8, 0, 0).

For the loop I considered calling only Main's FixedUpdate. But a moving body takes its new position in the engine's step, so each tick also calls EngineLoop.Step with Main.FIXED_UPDATE_TIME. The loop ends as soon as the granary's health changes, or after 230 ticks. That bound stands for the 30-second window the task names. I will not lean on the exact tick length beyond that.

The test pins down two things. First, at least one player troop's body is no longer at the drop point, which shows that movement ran and not just spawning. Second, the granary's health is below where it started, which shows that targeting and damage reached the right building. If either step fails, the loop times out and the assertion names which half broke.